The rotary tambour compartment shows its shelf height and bin height as fixed values. Once the compartment exists, these can't be updated, and the GUI can't reflect a change. The heights need to be adjustable after construction, with bound views updating automatically when they change.

Right now ShelfHeight and BinHeight on this compartment class are get-only auto-properties. They can only be set during construction, and nothing tells the UI when they change. The class already raises OnPropertyChanged for something, so it is probably a bindable view model. Letting code rewrite these two heights after creation, and having bindings follow, means giving each one a backing field, mShelfHeight and mBinHeight, plus a setter that stores the value and raises OnPropertyChanged with nameof. Making them init-only or rebuilding the whole compartment would still not notify the views that already hold the old instance. I'm leaving StackAddress, ColumnAddress, BinSize, CompartmentNumber and Tool read-only, because only the heights need to change.

The constructor probably assigns these properties today. I need to check whether it should set them through the property or through the fields, since raising events during construction is harmless either way. Any code that derives layout from the heights may also need to listen for the change. A test should set each property and assert exactly one PropertyChanged with the matching name, and that the getter returns the new value.